Looking up an outward item by its end-to-end id does not work: the lookup compares against the transaction id. As a result, a status update flagged as using the end-to-end id can update the wrong item or none at all. The lookup should match on the end-to-end id.

GetEdrOutByEndToEndId currently filters DB.EdrOuts on TransactionId, so it behaves just like the by-transaction-id lookup. UpdateEdrOutStatusByTxId picks one of the two lookups through isEndToEndId. A comment there even notes that both paths search the same column, so the flag has no effect. For items created through CreateEdrOutward the two ids happen to be equal, which probably hid the problem. Once an incoming message carries an InstEndToEndId that differs from the TransactionId, the lookup misses or finds the wrong row. The fix is to filter on InstEndToEndId, and I keep the method name and signature.

I keep the flag dispatch in UpdateEdrOutStatusByTxId and only drop the comment, since it would now be false. Other callers of GetEdrOutByEndToEndId still need a look to check whether they really pass end-to-end ids. A test should create an item, give it an InstEndToEndId that differs from its TransactionId, and check that each lookup finds it only by its own id. It should also check that UpdateEdrOutStatusByTxId with isEndToEndId set updates that item.